Running an external command that has no arguments does nothing today, yet it reports success with no error. A command given without arguments should still be started, with no arguments. Callers can then launch argument-less programs and scripts and get a real result.

In executeCommand, errorMessage is set to null. The method then returns early in two cases: when mCmdName is null or empty, and when mCmdArgs is null or empty. The second guard means any command created without arguments is never launched, and the caller gets a null error, which reads as success. The doc comment even describes this. A missing executable name is a fair reason to skip. A missing argument string is not, because many programs and scripts take none. So I'll drop only the mCmdArgs check and keep the mCmdName one.

I still need to confirm that the ProcessStartInfo setup below handles a null or empty mCmdArgs when it assigns Arguments. The doc comment has to change to say that a command without arguments is started with none. A test should build the task with a null argument string, pointing at a small executable script that leaves a marker file behind. It should then assert that the error is null and that the marker exists, so the command really ran.